The SNMP helper's read methods are called `Get_Renamed`. The name is unclear and does not say what the methods do. Callers throughout the spooler, including the printer-status thread and the job-tracking code, have to use it. The methods should have a plain name, `Get`, for both the single-OID and the OID-array forms, and every call site and doc reference should use the new name.

The `Snmp` class has two public virtual overloads named `Get_Renamed`. One takes a single OID string and returns one `SnmpOid`, and it does this by wrapping the OID in an array and calling the array overload. The other takes a string array and returns `SnmpOid[]`. In this file, `GetHostResourceMIBStatus` calls the array form with `targets` and `_timeoutSec`, and the sysDescr lookup calls the single form with "1.3.6.1.2.1.1.1.0". There is also a `seealso` cref that points at `Snmp.Get_Renamed(string[],int)`. I want both overloads renamed to `Get` and every caller switched over. That includes the self-call inside the single-OID overload and the job-tracking code that reads sysDescr, the Ricoh OID and the job-table entries with `TcpTimeoutSecForCommandPhase`.

I could add a `Get` wrapper and keep `Get_Renamed`, but that leaves two names for the same behaviour, so a straight rename is cleaner. Because the methods are virtual, any subclass or mock that overrides `Get_Renamed` will probably need renaming too, and that still needs a check. The cref must change as well, otherwise the documentation build warns. Behaviour, arguments and timeouts stay as they are. A test should confirm that `Get(string,int)` and `Get(string[],int)` return the same results the old methods did, and that the single form returns the first element of the array call.